The exam timetable page misbehaves. Its cached-data path reads the stored exam timetable as if it held the regular class timetable, so the list can show the wrong shape of data or fail. Cached exam entries should load as exam entries. The no-internet popup call should also use the same plain form as the other pages.

The exam timetable view fills its list from the "myexamtimetabledata" preference in two places. The refresh path already deserializes that cache into ExamTimetableModel. The second place, inside a try/catch, deserializes the same key into TimetableModel. That is probably a copy from the class timetable page. The result is that the list's item type depends on which path ran. Bindings in the item template that expect exam fields would then come up empty, or the catch would swallow an error. I am changing that path to use ExamTimetableModel, so both paths agree. An empty cache still falls back to "[]" and gives an empty list.

Separately, the popup is constructed as ralvoria.pop_nointernet. The newer pages in ralvoria.Views just write pop_nointernet, so I am shortening it to match. I need to confirm that name still resolves from this namespace. A test should check that cached exam JSON binds as ExamTimetableModel on the second path.